Tutorial's Kind keeps a hand-written list of child collections: the flow node collections, then metadata, then AppliesTo. This duplicates collection metadata that should come from one place, and it can drift. Tutorial should rely on that shared definition, as the other node and widget kinds are doing.

Today Tutorial.Kind overrides Children and yields four entries in a fixed order: AbstractFlow.NodesShownInESpaceTreeCollectionMetadata, NodesNotShownInESpaceTreeCollectionMetadata, MetadataCollectionMetadata, and then ScriptFlows.Tutorial.AppliesToCollectionMetadata. The comment on that list warns that without the last entry, AppliesTo drops out of a tutorial's schema children. The same kind of hand-kept list is being removed from WebBlock, QueueSMS, the If widget and the query parameter kinds. So Tutorial should stop overriding Children and inherit whatever the other partial or base kind supplies.

The risk is exactly what that comment warns about. I still need to confirm that the inherited Children for Tutorial includes AppliesTo, and in the same position: after the flow node and metadata collections. Otherwise schema walks and iteration will quietly skip or reorder it. A test should check that Tutorial.Kind's Children yields these four collections in this order.